After many scene loads, the main camera stops getting letterboxed on resize. Cameras from unloaded scenes stay registered with the screen manager and fill its fixed-size list, so new cameras go unmanaged. Letterboxing should keep working however often scenes are reloaded.

Right now ScreenManagerCamera.Awake writes itself into the static itsInstances array at itsInstanceCount and bumps the count. The comment says that at most 10 cameras register and they are never removed. Each Play.Load destroys the previous scene's cameras, but their slots stay taken. After a few loads the array fills with dead entries. A new main camera then has no room, or the manager still iterates destroyed cameras, so resizing no longer letterboxes it. The fix is to unregister in OnDestroy. I find the camera's index within the live count with Array.IndexOf. I decrement the count, fill the gap by moving the last entry into it, and clear the vacated slot. Swap-remove keeps the array dense without shifting, and order probably doesn't matter. The index guard covers a camera that never registered.

The limit of 10 concurrent cameras stays, so I'll update the Awake comment. The test loads ten times, spoils, runs, then resizes to 1600x720. It asserts that "Main Camera" gets the rect (0.1, 0, 0.8, 1) after rounding. That pins down that stale registrations no longer crowd out the current camera.